In endless mode, when the player dies, the revive menu's video button never becomes tappable, even after the connection check finishes. Watching the video should revive the player: a new, shielded player stands up, the run's score is kept, and no coins are spent. Right now players have no ad-based way to continue a run.

From the test I plan to write, the revive flow after a death opens a SaveMeMenuController after about 1.6 seconds. Its Panel/VideoButton should turn interactable once a connection check completes a few frames later. Calling buyByAds should then resume play. At present the button probably stays disabled, or the ad callback never reaches the revive path. Other revives, such as the diamond purchase, probably already spawn a fresh shielded player. The sensible fix is to have the video reward use that same revive routine rather than build a separate one, so the score, shield and playing-state handling stay consistent.

The test should pin down several things. The button is interactable after the connection check. After buyByAds and a couple of steps, PlayingSceneController.playing is true. game.player is a different instance from the dead one, it is alive, and it has a ShieldController child. The score of 1 from the killed bot is kept. The coin balance stays at 300, so the video revive costs nothing. The ad and connectivity code in the other files still needs checking.